Every small device-query window, such as the signal-strength (CSQ) reader and the battery, time and records windows, repeats the same bookkeeping around each command. Each one loads its own copy of the resource strings, sets the main window's status line, shows and resets the progress bar, switches the cursor and checks login. Wording or behaviour drifts easily, and any fix has to be copied into every form. I want these windows to share one consistent start-and-finish handling for commands, while showing the same messages and values as today.

Right now the CSQ form creates its own `ResourceManager` for "MiraTro.Properties.Resources" in a `Load` handler only so it can look up status strings. When `btnRead_Click` runs, it sets the main form's command status to "strReading", calls `Application.DoEvents`, shows the wait cursor, resets `tspMainProgress` to 0 and makes it visible, then asks `MFrm.checkLogin`. After `getCSQ` it sets status 1 with "strReadCSQSuccess" or status 0 with "strReadCSQFail". It fills `lblCSQVal` and then puts the progress bar and cursor back. The battery and time forms have the same block word for word, with only their resource keys different, and the records form has the same preamble but picks its status from a `bAllSuccess` flag.

The duplication belongs on `frmMain`, which already owns the status label, progress bar and login check. I'll move the preamble into `startCommand(form, startKey)`. It returns false when the command should not go ahead, and the caller just returns, as it does now on a failed `checkLogin`. I'll move the epilogue into `endCommand(form, success, successKey, failKey)`. The form then keeps only a bool result and its own UI updates. With that, `rm`, the `Load` handler, its wiring in `InitializeComponent` and the `System.Resources` using are no longer needed, because `frmMain` resolves the keys. Passing keys rather than translated strings keeps the lookup in one place. `startCommand` also needs the form so it can set that form's cursor.

Order matters. `lblCSQVal` is still filled from `iStrength` before `endCommand` runs, as today, and `iStrength` is an out parameter, so it is assigned even when the read fails. The other forms need the same conversion, `frmRecords` with its `bAllSuccess` flag, and the remaining forms still need a look. A test should pin down three things: status code 1 or 0 with the right string on success and failure, a hidden progress bar and default cursor after completion, and an early return with no device call when the start check fails.